The members form (frmMembers) cannot be built or used with the dsMembers typed dataset as it stands. The dataset has no constructor that creates its tables and no typed accessors for the tables the form reads, such as assigned staff, billing cycles, credit cards, notes, projects, results, tasks, products, quotes, RFQs, persons, tax details and work orders. Row-change delegates already declared in the dataset refer to event-argument types that do not exist. dsMembers should construct with every table the form expects, each with the right columns, so the form compiles and can load and bind member data.

The dsMembers dataset already declares row-change delegates for each member table, and the earlier part of the class handles some of MemberCreditCards. What it lacks is the body frmMembers depends on. There is no public constructor that names the dataset and fills its Tables collection, and no typed property such as MemberPersons or MemberResults. None of the table classes those properties would return exist. The delegates also refer to types like MemberNotesRowChangeEvent that are declared nowhere, so the file cannot compile.

For the constructor I set DataSetName to "dsMembers" and add one instance of each table. There are nineteen. Each property does a cast on this.Tables by name, so every table's constructor has to pass exactly the string its property looks up. A mismatch would give a null or an invalid cast at runtime, not a build error. Most tables can be plain DataTable subclasses that add their columns with Columns.Add and the CLR type the form expects: Guid for IDs, DateTime for dates, decimal for money, byte for DataType and MemberType, short for HoldPriceDays, bool for flags. I keep column names as the form and its queries use them, including "PreviousPerchaseInfo" on MemberRFQs. Correcting that spelling would break whatever binds to it.

I considered a fully generated typed row class and event plumbing for every table, but I am not doing that. Only two tables get row types. MemberResults gets an int indexer returning MemberResultsRow, because the form probably reads results by position. MemberPersons gets a MemberPersonsRow with a Guid ID property. Both override GetRowType and NewRowFromBuilder so that NewRow and loaded rows come back as the typed row. The RowChangeEvent types only need to exist so the delegate declarations resolve, so they are empty EventArgs subclasses. That includes PurchaseOrdersRowChangeEvent. No PurchaseOrders table is part of this dataset, so probably some existing delegate refers to it; that still needs a look. Keeping the classes thin means less surface that can drift from the schema.

MemberCreditCards is handled differently because it is partial. I add the nine DataColumn fields and internal accessors such as CardNoColumn and ExpiryColumn. I also add four MemberCreditCardsRowChangeEventHandler fields whose short names (aeb through aee) are unclear. The constructor calls base("MemberCreditCards") and InitClass(). That means another part of the class must declare DataTable as the base and must define InitClass to create and assign these columns. I still need to confirm both exist, or the fields stay null and the accessors return null.

The other typed datasets in this change, frmAddIncidentds, frmAddWorkOrderds and dsUsers, follow the same pattern of plain tables plus a row type only where the form needs one. Their CustomData and CustomDataValues tables are separate nested classes, so nothing collides across datasets. I still need to check frmMembers against every property and column name it uses, since a missing one only shows up when the form runs.

A test should construct dsMembers and assert that all nineteen tables are present and that each typed property returns non-null. It should check a sample of column names and types, for example ID as Guid, GrandTotal as decimal and PrimaryContact as bool. It should assert that MemberPersons.NewRow() yields a MemberPersonsRow whose ID round-trips a Guid. It should also add a row to MemberResults and read it back through the indexer. For MemberCreditCards, it should assert that the column accessors are non-null after construction, which pins down the InitClass dependency.